Adapter lookups misbehave in two ways. Concurrent requests can race while adding a type's adapter group to the shared cache. When a target type is resolved through a subtype's group, the wrong factory gets cached, or the subtype's group object ends up shared under the target, so later changes to one leak into the other. Caching should be consistent and isolated.

On the fallback path, the code checks _adapters with TryGetValue and then calls Add without holding _sync. The comment itself notes this differs from registration. Two threads can both miss and both Add, or one can read while the other writes. I want the check and the add together inside lock (_sync). That matches registration and keeps it a single step, rather than relying on a try/catch around Add.

In the subtype resolution path there are two problems. When the target already has a group, the code re-adds the adapted object's type using adapters.Get on that same group. So it copies whatever the target group already held, not the factory that just worked, which lives in typeAdaptersItem.Value. When the target has no group, it stores typeAdaptersItem.Value itself under targetType. Both keys then alias one mutable group, and adding to the target's entry changes the subtype's too. I plan to store a separate group derived from the subtype group instead. Whether that _adapters write is already under _sync still needs a look. Tests should check that the second request resolves directly with the correct factory, that the subtype's group is unchanged after target-side additions, and that concurrent first requests do not throw.